In this report, a row whose marker column holds no value makes the row filter throw instead of deciding whether to print the row. The filter checks whether that column contains either of two markers, and a null value there breaks the report. I want a row with no value in that column treated as having no marker, so it falls through to the remaining checks like any other non-matching row. Several related reports share the same check and should behave the same way.

In the row filter, a row is first dropped when the active location matches, a certain column equals a given value and a flag reads false. Those reads already go through Convert.ToString and Convert.ToBoolean. The next branch is different. It fetches the column at key 184708 with GetCurrentColumnValue and calls .ToString() on the result directly, twice, to test for either marker. When that value is a null reference, the call throws before the Contains test can run, so the blank check on the column at key 152346 is never reached.

I want to switch both reads in that branch to Convert.ToString. For a null object it returns an empty string, so Contains returns false and control moves on to the IsNullOrWhiteSpace test, which decides whether the row is dropped. That matches how the neighbouring conditions read their values, so the whole filter handles a missing value one way. A null guard around the branch or a try/catch would also work, but either adds more code than this one condition needs. For a non-null value the result is the same as before, so rows with a marker still print and rows without one are judged exactly as they are today. I leave the order of the branches alone.

Other reports probably carry the same copied condition: the standalone if in CommonContractCORPN1stAug24 and similar filters in the same namespace. They need the same fix, and one of them has a comment about the throw that should be reworded. A test should feed a row with a null value in the marker column and check that nothing throws and the blank check decides the outcome. It should also check that a row containing either marker still prints even when the column at key 152346 is blank.